On the maintenance page of the embedded installer UI, if a user picks Uninstall, goes back, and then chooses Change or Repair, REMOVE=ALL from the earlier visit is still set. The installer then removes the product instead of doing what was chosen. REMOVE should match the current selection every time the page is committed.

When the page stores its choices, ChangePropertyName and RepairPropertyName are always written. They get "1" only when the option is enabled and its radio button is definitely checked, and string.Empty otherwise, so they never go stale. REMOVE is handled differently. It is set to "ALL" only when EnabledUninstall holds and radioButtonUninstall.IsChecked is true, and no path ever clears it. So a value from an earlier visit survives navigation.

I'll add an else branch that sets REMOVE to string.Empty, which matches how the other two properties are handled. That branch also covers the case where uninstall is disabled or its button's IsChecked is null. I'll keep the literal "REMOVE" instead of UnistallPropertyName, as the existing comment explains. I should still check whether other pages write REMOVE and whether clearing it here could wipe out a value another page set on purpose.

A test should pick Uninstall, commit, then pick Change or Repair and commit again, and confirm that REMOVE ends up empty.